Testing a stage in the editor before it has ever been saved does not work properly. The test play should run the stage exactly as it is being edited. Giving up should bring the editor back to that same stage, with its title and contents intact, instead of a blank one, so no unsaved work is lost. In the transition block's setup popup, picking a target block should also reliably take effect, so that placed prisons and transitions survive saving and playing.

At Start, StageManager only builds the board from GameInfo.PlayStagePath or from a user stage found by PlayUserStageID. A stage that was never saved has neither, so the test play probably has no board to build. On the way back, MapTool_UserStageStart always registers a fresh, empty StageXmlData as "Curr", which throws the edits away. My plan is to add a third case to StageManager: when gameInfo.SD is set and ReturnScene is "MapTool", it plays a copy of SD, made by round-tripping it through XML, so the editor's object is not changed by play. It also keeps the original in a static StageManager.TestedStage, which MapTool_UserStageStart takes back and clears. For this, ToXml has to become public. Clearing the static matters: otherwise a later new stage would come back stale.

For the transition popup, I'll stop passing the target and method into EditorPrefabs.Toggle and add SelectTransition to each toggle's onChange myself. The helper's wiring probably doesn't reach SelectTransition as intended, though I still need to check that. I'll add one test and extend another. One places blocks 1043, 1045, 1046 and 1044 (choosing Block 4 for the transition), saves, plays, and checks each block index on the board. The other tests an unsaved "My stage", checks SD.Title, gives up, and checks that the editor's title label still reads "My stage".